The MenuManager field that stores the menu's starting position is misspelled as `originalPostion`. It should be spelled correctly, so the code reads cleanly and is easy to search. The rename must not change how the menu returns to its starting position.

In MenuManager, a private Vector3 named `originalPostion` stores `transform.position` in Start. When `MoveToOriginalPosition` is set, that field is the target passed to `SmoothStepToTarget`, and then the flag is cleared. The only problem is the typo in the name. It looks out of place next to the correctly spelled `MoveToOriginalPosition`, and anyone searching for "originalPosition" will not find it.

The fix is a plain rename to `originalPosition` at the declaration, at the assignment in Start, and at the coroutine call. The field is private, so nothing outside the class can reference it. It is also not marked as serialized, so Unity probably does not store any scene or prefab data under the old name. I'll still do a quick search of the project for the old spelling. Behaviour should stay the same: the menu should still smooth-step back to the position it had at Start. A simple check is that returning from partner selection still lands the camera rig where it started.